Starbase order status codes are written as bare integers throughout the orders code. Examples include `Status==4` for a sold order and `Status=1` through `Status=0` when a status string is parsed from imported data. The same is true of the sort keys passed to `SbOrders.Sort`. Readers have to remember what each number means, and comments such as "status 4" exist only to explain them. I want every place that sets or tests an order's status to use the named status values already defined on `cSbOrder`, so the code says "sold" rather than "4". The behaviour must not change.

In this collection class the number 4 appears everywhere an order's sold state matters. It is the filter in the turnover and profit loop, the `HideSold` check when filling the list view, the three marking methods (both flags, dividend only, discount only) and the alliance discount total. The import routine does the opposite job: it maps the lowercase, trimmed status text "queued", "building", "finished" and "sold" to 1, 2, 3 and 4, and anything else to 0. Nothing in these lines says what the numbers mean. One equipment listing comment even has to explain that 4 is what `cSbOrder` defines as `STATUS_SOLD`, so the names already exist. They are just not used.

The fix is to use `cSbOrder.STATUS_SOLD`, `STATUS_QUEUED`, `STATUS_BUILDING`, `STATUS_FINISHED` and `STATUS_INFO` in place of the literals. I could instead introduce an enum and change the type of `Status`. That would spread into serialization, the forms and the web export, and it would change the stored representation. Reusing the existing integer constants keeps `Status` an int and the saved data unchanged. Before relying on them, I need to check that the constants carry the values 0 to 4 in exactly the order the import switch used. If any differs, this stops being a pure rename. I also need to confirm that `STATUS_INFO` is the constant meaning 0, because unknown strings fall through to the default branch.

The same literals appear outside this class. The order details form uses 4 to decide whether to offer a stock decrement. The main form uses 4 for hide-sold, and its column-click handler passes 1 to 6 to `Sort`. The web export also filters on 4 and sorts with 3. I will update all of these together, using the `cSbOrders.SORT_*` constants for sorting. That assumes `SORT_EQUIPMENT` through `SORT_STATUS` map to 1 to 6 in that order, and I need to verify this. I also want to search the rest of the project for any remaining comparisons against raw status or sort numbers, and reword comments that still say "status 4". One web comment may still say it and should be checked. The comments that describe the int casts, the possible wrap of large totals and the negative discount for orders sold above the open price stay accurate. This work is not meant to address them.

Because nothing should change, a test should pin the current behaviour. Importing each of the four status strings, with mixed case and surrounding spaces, should give the expected constant, and an unrecognised string should give `STATUS_INFO`. Turnover, profit and the alliance discount total should count only sold orders whose flags are unset. The three marking methods should leave orders that are not sold untouched.